The `Form` page class sits in the global namespace, while the shared web code is spread inconsistently across namespaces. Move it into a proper namespace and make every dependent control, widget and helper resolve its types cleanly. This cuts stale imports and ambiguous references and keeps the web project building.

Today `Form` is declared at global scope and derives from `BaseComponentPage`. It imports `Components.Utilities` and `MediaLibrarian.Code`, and those imports look stale. I want `Form` under `MediaLibrarian.WebCode.Pages`, so I wrap the class in that namespace and drop the two imports, which are probably unneeded once everything is consolidated. Its `using MediaLibrarian.WebCode;` import stays. Its body stays as it is, including the access rule that allows anonymous users when the site does not require login or when the request is authenticated.

Other files need the same cleanup. Several controls and widgets gain `using MediaLibrarian.WebCode;`. Old imports such as `MediaLibrarian.WebCode.Controls` and `MediaLibrarianWeb.WebControls` go away. The auto-generated `fieldPhone` designer now refers to `global::FormFieldBoundUserControl`, so that base class probably now sits at global scope, though I still need to confirm it. Anything that refers to `Form` by its bare name, such as page directives, will probably need the namespace-qualified name. The real check is that the whole site compiles and that the pages load at runtime.